A unit's one-time talk event disappears as soon as the talk option is offered, even if the player backs out without choosing Talk. The talk should stay available until the conversation actually happens, and should be removed only then.

Right now checkTalkEvent does two jobs. It looks up the advId for a target and also removes the matching entry from talkEventList on the first hit. Since the check probably runs whenever the command window decides whether to show a talk button, just selecting the unit next to the target uses up the event. If the player cancels, the talk is gone. There is a second problem: the code removes from the list while a foreach is walking it. That only avoids trouble because it returns right after.

I'll make checkTalkEvent a pure query. I'll add a separate deleteTalkEvent that uses RemoveAll on targetMapUnitId, so removal no longer happens during iteration and any duplicate entries for that target are cleared too. GameManager then has to call it on actionUnit once the talk is committed, just as advId is set. Tests should check that repeated checkTalkEvent calls return the same id, and that only the delete makes it return -1. A scene test should confirm that opening the talk, cancelling, and reselecting still shows the talk button.